On the buyer search page, each of the three search forms reads two price boxes before running the property search. If a buyer leaves a price box empty or types something that isn't a number, such as "abc", the page fails with an unhandled error instead of responding sensibly. A missing or non-numeric price should bring up a browser alert asking for a proper price, and no search should run. This is the same way a missing state or city is already handled, so the buyer can correct the input and try again.

Each search handler fills the AP object from its dropdowns and then converts two text boxes with Convert.ToDecimal before calling AP.SearchProperty(AP, upto, lowto). The first handler uses TextBox1/TextBox2, the second TextBox5/TextBox6 and the third TextBox3/TextBox4. Convert.ToDecimal throws when the text can't be parsed, and an empty box is enough to trigger that. Nothing catches it at that point, so the buyer gets an error instead of results or a message.

I plan to switch all three handlers to decimal.TryParse on both boxes. If either parse fails, the handler registers a startup script that alerts "Please Enter Proper Price" and returns before SearchProperty runs. This matches how the state/city check probably reports its problem, through ScriptManager.RegisterStartupScript and an alert, so the user sees something familiar. I'm choosing parsing over a catch around the conversion because it keeps the flow explicit and doesn't swallow unrelated errors. The check uses a short-circuit or, so lowto is only assigned when upto parses. That is fine because both values are only read after the early return. Both boxes must parse; a single empty one is enough to reject the search. I'm not adding a range check such as lowto against upto.

The tests should pin down all three buttons. Button1 with a state and city chosen but both price boxes empty should alert. Button2 with "abc" in TextBox5 and a valid TextBox6 should alert. Button3 with only TextBox3 filled should alert too. The existing state/city test can take these cases and be renamed to cover price as well.